When totalling costs per unit, each cost should contribute only this unit's share of its inflated total, with VAT included when asked for. Items that are not costs, or that do not apply to this unit, should add nothing, so the per-unit totals stay correct.

The summing loop adds `GetAllocatedCost(item as cCostBase, addVat)` for each item. Nothing yet turns a single cost into one unit's share. The `as` cast returns null for anything that is not a `cCostBase`, so the helper has to accept null and return zero rather than throw. A cost whose `AppliesTo` value fails `Applies` should also give zero. Otherwise this unit picks up costs that belong elsewhere.

I want a single private method that picks the base figure and hands it to the existing `GetAllocation`, together with the cost's `Allocation` and `AppliesTo`. That keeps the apportioning rules in one place instead of repeating them in the loop or in other callers. The base figure is `GrossTotal` when `addVat` is set and `InflatedAppliedTotal` otherwise. Both are nullable, so a missing total becomes 0 through `GetValueOrDefault`. Tests should cover four cases: a null or non-cost item gives 0, a cost that does not apply gives 0, the VAT flag switches between the gross and the inflated net figure, and a missing total gives 0.